Opening the weapon menu before the local player has spawned throws a null reference. The code reads GM.PC's weapon 9 and weapon 10 ammo while GM.PC is still null. In that state the menu should open normally, with the ammo-gated entries left locked.

The unlock logic in WeaponSelect ends with two checks, on GM.PC.Weapon9ammo and GM.PC.Weapon10ammo, each compared against 10. Only these decide whether children 8 and 9 get their sprite from w and have their Button enabled. Before the local player exists, GM.PC is probably null, so reading either ammo field throws. The menu then never finishes setting itself up. I'll guard each condition with a GM.PC != null check rather than return early. Returning early would also skip any per-child work that follows in the method. I haven't checked whether anything does follow, and the guard keeps the rest of the flow unchanged. With no player, both buttons simply keep their locked state. I'll also update the comment so it says they stay locked before spawn.

A test should wait a few seconds without spawning and open the menu via GM.WS.WC's WeaponSelectButton. It should then assert that none of children 1 through 9 has an enabled Button, and close the menu. After that it can go on to spawn, add experience, and check the usual unlock set, so the existing scenario stays intact.